Across the mobile app's source files, many using directives point at namespaces that nothing in the file relies on anymore. They clutter file headers, trigger unused-using warnings and make real dependencies harder to read. The wanted outcome is to drop them so each file imports only what it uses, with no change in behaviour.

In this file, the header imports Jalvitor.Udb.Mobile.Core.Entities and Jalvitor.Udb.Mobile.Core.Utilities.Managers alongside the namespaces it actually relies on: enums, helper interfaces, constants, enumerations, view models and models. As far as I can tell, nothing in the file's body resolves a type from those two namespaces. They are probably left over from earlier refactors. The same leftovers show up across the solution, for example Tracking, StaticResources, various Models namespaces and Elrilia Enumerations.

I'm removing only the directives I've confirmed are unused and leaving the others in place. I'm not reordering or consolidating them, so the change stays easy to review and behaviour doesn't move. One case needs care. If a type is an extension method, or appears only in a doc comment or attribute, the IDE can flag the directive as unused when it isn't. So I still need to check each removed namespace before deleting it.

There is no new logic to unit test. Success means every affected project builds cleanly with no new errors or ambiguity errors, and the existing tests still pass.